The font size box in the settings area does not reliably drive the editor fonts. After the size is changed to 12, the CSS editor should show 12pt text, and both the CSS and HTML editors should stay bold. Changing the size should never drop a bold style the user saved, and a hard-coded starting value of 12 should not override the saved size of 20.

The settings test loads a form whose CSS editor comes up at 20pt bold. Its last assertion still expects 20pt, so nothing checks that numericUpDown1 does anything. In the designer, numericUpDown1 is given a fixed Value of 12, and numericUpDown1_ValueChanged is wired to it. That hard-coded value probably competes with the saved font size, because setting it can fire the handler during setup. I will drop the designer's starting value so the saved settings decide the size, and I need to check that the handler keeps each editor's existing FontStyle when it builds the new Font, rather than falling back to regular.

In the test, I will set numericUpDown1 to 12 right after the startup assertions. That puts the size change in the same run as the later context-menu and tag steps. At the end I will expect 12f on richTextBoxCss, and Bold still true on both richTextBoxCss and richTextBoxHtml. This pins both the size change and the preserved bold style. The startup checks of 20f and Bold stay as they are, so the test still shows that the saved font is used before the user touches the box.